The German partner validation hardcodes the 250 EUR small-amount invoice threshold, both in the comparison and in the warning text, and the same literal appears in another module. The limit should come from one shared definition so the check and the message stay consistent.

Right now the validation sums GrossValue over Item and Booking positions, cast to DocumentPositionVatPosition, and takes the absolute value. It warns when Partner is null, the total is above 250M, and the document is an Invoice or Receipt. The warning text formats the number 250 separately. The TrustedFiscalModuleGermany check, which sums Item and DiscountOrSurcharge positions, repeats the same literal. Because the value sits in two places per file, changing the threshold means finding every copy, and the message could drift from the comparison.

I'll use Document.SmallAmountInvoiceMaxAmount in both the comparison and the format argument here, and in the other module too. I keep the strict "greater than" as it is, so exactly the threshold still raises no warning. A test should check that a total just above the limit without a partner gives the warning, and that a total equal to it does not. It should also check that the message contains the constant's formatted value. The constant is probably a decimal, so it likely formats as "250" or "250.00" depending on how it is declared, and that needs a look.